In the weapon registration form, the code that copies text boxes into the weapon object calls ToString() on values that are already strings before trimming them. This covers the weapon number, calibre, barrel length, species, brand, model, registry and SINARM fields. The extra call does nothing and makes a long block of assignments harder to read. It also hides the real intent, which is "take the typed text, trimmed". Please tidy these assignments so they read plainly. What gets stored for every field must stay exactly as it is now.

When the form saves, it builds a CL_Arma and fills it from the controls. For the plain text fields (txtArma, txtCalibre, txtCompCano, txtEspecie, txtMarca, txtModelo, txtRegistro, txtSinarm) each assignment reads Text, calls ToString() on it, then Trim(). Text is already a string, so ToString() just returns the same instance. Dropping it changes no result, and Trim() still removes leading and trailing whitespace. One possible worry is a null Text. But ToString() on null would throw just like Trim() does, so the behaviour in that case stays the same too.

I'm limiting this to the text boxes. The drop-down lines such as ddlAcabamento.SelectedItem.ToString().Trim() look similar, but SelectedItem is probably an object (a list item), so ToString() there does real work and has to stay. The numeric fields keep their current parsing: empty becomes 0, otherwise dots are removed before Convert.ToInt32. The masked date fields txtDataNF and txtValidade also stay as they are, going to null when blank and to the trimmed masked text when filled. txtPais.Text is assigned without Trim(). That is a separate behaviour question, so I leave it alone rather than slip a semantic change into a readability cleanup. Other forms may use the same ToString() pattern, but that still needs a look and is out of scope here.

A test should check that saving with padded input, for example "  ABC  " in the weapon number or brand, stores the trimmed value, and that empty text boxes still store empty strings. If there's an existing save-path test for the weapon form, its expectations should pass unchanged. That is the main thing to confirm for a refactor like this. A quick manual save and reload of a weapon record would also show that nothing shifted.